Polling the multiplexer antenna status shows every antenna as enabled, even antennas that are switched off. When I stop polling and then press "set Mux Antenna Enable", the disabled antennas get turned back on. Polling should show each antenna's real enable state, the same way "get Mux Antenna Status" does, so the grid stays correct and a later set keeps the device's configuration.

Right now Mux_poll_Thread loops over antennas 1 to int_Mux_size. It calls get_Mux_Antenna_State(i, true) for each one, so every row is written with enable set to true. It also breaks out of the inner loop as soon as the poll checkbox is cleared. Since the set button probably takes its enable mask from the grid, a set after polling switches the disabled antennas back on. The fix is to copy what get_Mux_Antenna_States does. At the start of each pass I read the enable mask once with MyDleDevice.get_Mux_Antenna_Enable, clear the grid rows, and then pass bit (i - 1) of the mask for antenna i.

I also drop the break inside the inner loop, so each pass always fills the grid completely. Otherwise a half-filled grid could be left behind after the rows were cleared. The outer do-loop still handles stopping. The cost is that stopping can take up to one full pass of sleeps.

A test should use a device where antenna 2 is disabled. It should run the poll for a while, stop it, and check that the grid still reads True, False, True, True. Then it should run set followed by get and confirm antenna 2 is still off.